The code template command handlers (refresh status, refresh invoke, and the preview toggle's checked state) no longer compile. They still call CurrentHierarchy and IsPreviewShown on CodeTemplatesControl as methods, but the control now exposes both as read-only state. The handlers need to read that state again so the project builds, and Refresh and the preview toggle must keep behaving as they do today.

Each handler finds the code templates tool window through ServiceManager.Windows.FindToolWindow with ConfigRes.CodeTemplatesWindowId, casts HostedControl to CodeTemplatesControl, and calls CurrentHierarchy() or IsPreviewShown(). The status handler enables Refresh only when the hierarchy is non-null and its RootTemplateCollection exists. It always sets Visible to true. The invoke handler calls StartRefresh(null) when a hierarchy is present. The preview status handler copies the preview flag into command.Checked. CodeTemplatesControl now probably exposes these two values as get-only properties, since they only report state. So the fix is to drop the call parentheses at all three sites. The casts and the null check on the hierarchy stay exactly as they are. I considered adding method wrappers back on the control, but they would keep two ways of reading the same value. Updating the callers is smaller and matches the control's new surface.

Other code probably still calls these members as methods, so I need to search the project for any remaining CurrentHierarchy() or IsPreviewShown() calls and update them too. A test should confirm three things. Refresh is disabled when there is no hierarchy or its root folder is missing on disk, and enabled when the folder exists. Invoking Refresh with no hierarchy does nothing. The preview command's Checked state follows the control's preview flag in both directions.